Tidy up the template-editing grid's row handling without changing behaviour. The value-extraction loop names its loop variable "value" even though it iterates keys, and it has a needless cast. Row initialization keeps a one-use local for the column count. These make the code harder to read and maintain.

In ExtractRowValues, when template editing applies, I pull values from the template in cell 0 via _EditItemTemplate.ExtractValues, then copy each entry into fieldValues. The loop variable is called "value" but holds each key of the dictionary, which reads backwards. I am renaming it to "key". I am also dropping the explicit (Control) cast on row.Cells[0]: a TableCell is already a Control, so the cast adds nothing. The else branch that defers to base.ExtractRowValues stays as it is.

In InitializeRow, for a data row in edit state with _EnableTemplateEditing set, the cells are cleared and replaced by one cell spanning every field. The local columnCount only copies fields.Length and is used once, so I am assigning fields.Length straight to ColumnSpan. Nothing observable changes. An edit row should still render as a single cell whose ColumnSpan equals the number of fields. Extraction should still yield exactly the template's two-way bound keys. Any existing tests should pass unchanged.